The test helper that runs the generator in-process and captures its exit code, stdout and stderr is called `Main`. Every test that calls `Run.Main(...)` reads as if it were an entry point. The helper should get a name that says it runs the command line, so the tests read clearly.

The static `Run` class in the tests has a method `Main(params string[] argv)`. It swaps `Console.Out` and `Console.Error` for string writers, runs the tool with the given arguments, and returns a tuple of code, output and error. Calling it `Main` is misleading. It looks like the program's own entry point, and a test class could mistake it for one, when it is really a harness that drives the tool as a user would from a shell. Renaming it `CommandLine` says what it does, and `Run.CommandLine(...)` reads naturally at the call sites.

The behaviour stays exactly the same. Only the name changes, so no assertion needs to move. Every caller has to be updated: the example-build test, the generated-file path test, the declaration-error theory, the missing-grammar usage test, and the grammar-error and syntax-error tests. After the rename, the existing tests building and passing unchanged is the check that nothing else changed.